The network message parsers read a one-byte result code into a variable named `babel`. Hero-level parsing uses `m_`-prefixed locals that look like member fields. One comment on the turn-hero answer describes the result byte as "温度" (temperature) when it means the outcome. Someone reading these parsers cannot tell what each value means, and the field-style names can mislead. Names and comments should say what the data is, with no change in behavior.

In the hero list case, the byte right after the 4-byte header goes into `babel`. In the friend parsers the same byte is later passed to `MainLogic.NetErrCode(type, babel)`, so it is clearly a return or result code. I'll call it `retType` in both files so the same wire field reads the same everywhere. In the hero level-update case, `m_heroId` and `m_level` are plain locals. The `m_` prefix suggests class members, so I'll drop it and use `heroId` and `level`. The uses in `GetHeroInfoById`, the `tempHeroInfo.level` assignment and `GetHeroCurrentAtrribute` need to follow. The case-13 comment should say 结果 (result), matching `resultType` just below it.

In the friend rank and invite lists, `bNew` is set true when an existing entry matches, and the item is appended only when it is false. The name is the opposite of its meaning, so `bFound` fits. This is a pure rename. Read offsets, `index` increments and control flow stay the same. A local named `level` could collide with other names in that scope, so I'll check that it still compiles cleanly. Existing parse tests, or a replay of captured packets, should give identical results before and after.